The PLC status message types (the 10PPM, M2AU, MiniCell and level-based variants, plus their nested station types) expose builder methods for every field: one setter per scalar and one append method per repeated field. Several also have count properties next to their list properties. These messages only arrive from the PLC side. The hand-written builder members repeat each field number a second time, and they look unused. I want them removed so each status type exposes only its read accessors and an empty builder. Decoding must keep working as it does today.

Today `PLCStatus10PPMInfo.Builder` has `SetConnectStatus`, `AddHotStatus` and `AddCoolStatus`. The nested `CoolStation.Builder` has seven setters, `SetStatus` through `SetComeFrom`. Each setter calls `Set` with a hard-coded field number, 1 through 7, and a ref into `Edit()`'s backing field. Each append method calls `Add` on the list. Those field numbers duplicate what the message's own field-walking code declares. The M2AU `CoolStation` uses its own numbering, for example `SetPress` at 2 and an `AddTemp` list. So each copy is one more place where a mismatch could creep in when a field is added or renumbered. As far as I can tell, the application reads these messages and never constructs them, so these members are dead weight. The separate `...Count` properties in the sibling files are the same: callers can use `.Count` on the `...List` property directly.

I am emptying the builders rather than deleting them. `GeneratedBuilder<TMessage, TBuilder>` takes the builder type as a generic argument, and the base infrastructure probably refers to `Builder` when it creates or copies a message. Removing the class would therefore be a larger change with unclear effects. The field-walking methods and the read accessors such as `HotStatusList` or `CoolStatusList` stay as they are, so decoding should not change.

Before removing anything, I need to search the whole solution, tests included, for calls to `SetStatus`, `SetPress`, `AddHotStatus`, `AddCoolStatus`, `AddBarcode`, `AddPressure` and the rest, and for any use of `HotBarcodeIndexCount`, `CoolBarcodeIndexCount` or `StatusCount`. Any call site has to move to the list properties or be dropped. The same cleanup applies across the M2AU, MiniCell and level-based status files so they stay consistent. A test should decode a sample payload for each status type and check that `ConnectStatus`, the hot and cool lists, and the nested station fields still come out with the expected values. The build itself confirms that no caller still depends on the removed members.